The patient reintegration endpoint (the one that undoes a merge) still reads its two patient ids through the old "PatientIdToMerge" and "PatientIdToMergeWith" names. Those names describe merging rather than undoing a merge, which makes it easy to pass the ids the wrong way round. They also leak into the error and log messages. The request is meant to speak in terms of a source patient (the merged one being reintegrated) and a target patient (the one it was merged into), so SourcePatientId and TargetPatientId should drive the whole flow. Validation and behaviour stay as they are.

Today MergePatients loads the patient named by PatientIdToMerge with ignoreMerged: false. It throws KeyNotFoundException if that patient is missing and ArgumentException if it is not merged. It then loads the PatientIdToMergeWith patient with ignoreMerged: true and requires the first patient's mergedWithFk, with null read as Guid.Empty, to equal that second patient's Id. Only then does it clear mergedWithFk and log. The logic is fine. The trouble is the vocabulary: "to merge" and "to merge with" read like instructions for a merge, while this method reintegrates. Those names are echoed in every exception message and in the debug log, so a caller who gets it backwards sees messages that do little to reveal the mistake.

The request is meant to expose SourcePatientId and TargetPatientId. I'll switch every read of the request in this method to those names, including the interpolated messages and the explanatory comment that mentions the target id. I still need to check that MergePatientRequest really carries these properties and that nothing else in the project reads the old ones. I'll keep the method name and local variable names as they are to limit the scope. I'm also not adding aliases that accept both old and new property names. That would keep the ambiguity alive and force a rule for when the two disagree.

The edge cases are unchanged and worth keeping that way. The ignoreMerged flags stay asymmetric. The source must be loaded including merged records, because it is expected to be merged. The target is loaded with ignoreMerged: true, so a target that is itself merged comes back null and fails as not found. A source whose mergedWithFk is null becomes Guid.Empty and cannot match a real target id, so it is rejected.

Tests should pin down that a missing source and a missing target each produce KeyNotFoundException quoting the respective id. An unmerged source and a source merged with a different patient should each produce ArgumentException naming SourcePatientId, the latter also naming TargetPatientId. The happy path should clear mergedWithFk on the source.